The status filter in the provider child-count query builds its ID list with an explicit ToString() on each cast CRStatus value. That clutters the code. It should read more simply, and the resulting SQL must stay exactly the same. Other files get similar cleanup.

Right now statusIds is built by casting CRStatus.Rejected, Archived and Deleted to int, calling ToString() on each, and joining them with commas. That text is spliced into the NOT IN clause of the subquery that counts cr rows for a parent and provider. The explicit ToString() calls add nothing. C# string concatenation turns an int into its decimal string on its own. The cast to int still matters, because without it the enum name would be concatenated instead of the number.

The first operand is an int, so I have to check how the parser groups the expression. Addition is left-associative, so the int is added to "," and that gives a string, and each later int is appended as text. No step adds two ints together numerically. The SQL text comes out identical. A check on the generated query or on the count result for the rejected, archived and deleted statuses should still pass unchanged. Other files probably get the same kind of cleanup and need the same check.